The firmware upload worker can hang or fail silently. If a file, size or decode error occurs during the transfer, the worker does not finish. It returns to polling the device while holding the error, so the user never sees a result unless they cancel. Any unexpected exception is caught and dropped, so the upload just stops with no message. The firmware file also cannot be opened when it is read-only or already open in another program. Every failure should end the upload with a clear "failed" outcome, and the upload should work with read-only or shared files.

The worker runs an outer do/while that repeats until `e.Cancel` or `completion.Success`. The comment above it says that breaking out of the transfer on a file, size or decode error leaves `connectResult` true. The next pass then skips the handshake and goes back to polling, with the error still held in `completion`. Only cancellation or a finish flag with code 0 ends the loop, so an error outcome is never delivered. I want the outer loop to stop as soon as an outcome has been stored in `e.Result`. I will add `!(e.Result is UploadCompletionInfo)` to its condition. This relies on the error paths assigning `completion` to `e.Result`, and I still need to check that each of them does. Clearing `connectResult` on errors would only send the worker back to the handshake, which is not what I want. Only the empty-poll limit should do that, so the existing behaviour there stays. I will rewrite the loop comment to match.

The `catch (Exception er)` block is empty, so any exception ends the worker with no result. I will fill `completion` with "Firmware Upload Failed : " plus the exception message, set `Success` to false, and assign it to `e.Result`. That gives the completed handler the same kind of object it gets on other failures.

`File.Open(FirmwareFileName, FileMode.Open)` requests read and write access with no sharing. That fails on a read-only file or one held open elsewhere, even though the worker only ever reads it. I will pass `FileAccess.Read` and `FileShare.Read`. Closing the earlier reader before reopening it on a repeated start request is still correct, because it still restarts reading from the beginning. The comments that blame the unshared `File.Open` need rewording, including the one in the cleanup path.

In the last-block branch, `reader.ReadBytes((int)size)` can return fewer bytes than requested. `Buffer.BlockCopy` currently copies `size` bytes, so a short read throws before the `count1 != size` check can report it. Copying `count1` bytes lets that check produce the proper size error instead.

Tests should cover several cases. A truncated file should end the worker with a failure result and not keep polling. A read-only firmware file, and one open in another reader, should both upload. A forced exception inside the worker should yield `Success == false` with the message prefix. A successful upload should still exit on the finish flag.